Several test classes each carry their own copy of the search for a line of same-coloured neighbouring dots to drag. The copies differ in length, direction sets and board-size handling. I want one shared search on the test base class so the tests agree and are easier to maintain.

In ExtensionTests, a recursive Lines walks from each occupied cell of G. It steps right, left, up and down, staying inside CellsWidth by height and not revisiting a cell. It keeps only neighbours whose CompareID matches, and it yields every path that reaches three cells. AllLines runs that walk over all cells. AdventureTests has a near copy with eight directions and a board fixed at 6 by 6, returning only the first line. PlayTests has a third copy that takes a length and a diagonal flag. I'm moving this into Game as a private protected static Lines(GameDotsBox, int n, bool diagonal), which yields every path the same way and picks its directions from VectorI.right, left, up and down, or from CROSS_DIR_9.Skip(1) when diagonal. It also bounds by the board's own size, not a fixed 6.

Here AllLines becomes Lines(G, 3). The other classes take FirstOrDefault where they want a single line. The order of the four directions for straight lines probably matches the old right, left, up, down order through the named vectors. Still, it needs a look, since which line comes first can change what a test drags. For the same reason, the order of CROSS_DIR_9 against the old diagonal order in PlayTests needs checking too. The existing drag tests should still pass, and a board with no line should still give null or an empty result.